The stage tests for stages 1-5, 6-10 and 11-15 each carry their own copy of the same player helpers: placing a tappable object, tapping, selecting an item, setting fields on the stage script, building a keypad, reading the dialogue text and checking for the clear. The copies have drifted. Some check that the object is on screen before tapping and some don't, and they differ in names, return types and wait times. I want one shared set of these moves in the test host that all three stage test files use. I also want the leftover temporary note at the top of the host file gone.

Right now each group of stage tests defines its own helper class. The 6-10 file has a static class named Player with Start, Put, Up, Room, Source, Set, Off, Tap, Select, Code, Keypad, Text, Sprite and Cleared. The 1-5 file has Play15 with Begin, two Put overloads, Field, Set, Select, a private Touch and Text. The 11-15 file has Play1115 with Obj, Off, Unseen, Tap, Select, Tenkey, Text and Cleared. These copies behave differently. The 6-10 Tap asserts that the object exists before tapping, but the 11-15 Tap does not. The 11-15 Select never checks that the item actually became selected. Off returns void in one file and the sprite in another. Tenkey always builds exactly two keys, while Keypad builds one key per digit of the answer. Fixing a helper means fixing it three times.

I'll add a public static class Player to the host file, after Scene, holding the common moves. Begin starts a fresh scene on stage n. Put has an overload taking an Object parent with optional sprite, z, x and y, and one taking a room number. ItemUp replaces the old name-prefix trick in Up. Off becomes generic over Component and returns its argument, which suits both existing call styles. The class also gets Unseen, Set, Field, FieldSprite (renamed from Sprite so it doesn't read like a sprite factory), and a Keypad that takes an Object parent and sizes everything from the answer. Tap asserts the object is shown and then waits. Slot and Select sit on top of Tap, and Select asserts the selection. Touch is a single-touch frame. Shown, Text and Cleared read state. Tap and Select keep an optional wait, defaulting to 0.5 s, because the keypad taps use 0.1 s.

The Player class in the 6-10 file has to become Play610 so the names don't clash. It keeps only Start (now calling Begin), Source and Code. The test bodies drop the "Player." prefix and use both classes through using static. Play1115 shrinks to a TapTimes helper, since a second Tap overload with an int would be confusing next to one that takes a float wait.

The 1-5 file is the awkward one. Its Tap is deliberately stricter: it only taps objects in the room on screen or the open close-up, and it waits 0.3 s. If Play15 stays a static class imported with using static alongside Player, the two Tap methods are both candidates at the call site and become ambiguous. Renaming either one would lose the plain Tap name in those tests. Instead I'll make Play15 an abstract class that the test classes derive from. Names found through inheritance win over using static imports, so that Tap shadows Player's. Its body can then call Player.Tap(name, wait) after its own checks. Its swipe also needs the mouse to follow the touch, so a private Follow sets Input.mousePosition and then calls the shared Touch.

Some edge cases need care. Slot relies on Array.IndexOf, so an item that isn't in the bar gives "UseItem0". Tap's shown assertion makes that fail clearly rather than silently tapping nothing. The 11-15 tests now get both the shown check and the selection check, which they lacked, so any test that tapped hidden objects will now fail and needs a look. The Tenkey call sites must move to Keypad with their answers, which fixes the key count at the answer's length.

There is no separate test for the helpers. The existing stage tests are the check: stages 1 through 15 should still reach their clear (or stage 10's bad end) with the shared helpers. Stage 6's start should still assert the conversation lines before closing the window.